Bill validation currently passes rows it never finished checking. When a row throws an error, for example because quantity or price holds non-numeric text, the error is silently ignored and the bill is accepted. Such rows should be reported by line number and block saving. Service items should not be refused for lack of stock.

The loop over dg_items rows in the check routine wraps each row in a try with an empty catch. Any exception, such as a failed numeric parse of quantity or price, skips the rest of that row's checks, and the loop moves on. The method can then return true for a bill with bad data. I want the catch to show a message naming the row number, using the same message dialog style and i + 1 numbering as the stock error, and then return false. I also need to update the comment above the try so it describes the new behavior. Stopping at the first bad row is consistent with how the other per-row refusals already work.

The stock comparison of f_total_count_exist against count_in_bill also runs for service items, which probably have no stock. So I am guarding it with !service and assuming that flag is already set for the row at that point. That needs a check against its earlier assignment. Tests should cover three cases: a row with text in quantity returns false with the row number, a service item with zero stock passes, and a stocked item that is short is still refused.